The part manager that reads legacy VML drawings in XLSX files no longer compiles against the current serialization code. The handlers for VML, Office and Excel drawing elements (shapes, client data, anchors, form-control settings, clipboard format and so on) fail to register, and the clipboard-format value no longer matches the type the Excel namespace reader produces. Until this builds, workbooks with comments, form controls or other legacy drawings cannot be opened at all. The loading behaviour should stay exactly what it was: every element keeps its handler and the clipboard format still reaches the shape.

The constructor registers a callback for every element the VML drawing part can contain. That covers the empty-namespace xml element, the VML imagedata, path, shadow, shape, shapetype and stroke elements, the Office lock element, and a long run of Excel ClientData children from Anchor through Visible. Each one is passed to RegisterOnElementLoadedCallback as an instance method group through this, with false as the last argument. The handler bodies, LoadCFElement among them, work through a partManager parameter and the legacy shape data fetched from it, not through fields of the instance. That suggests the handlers are probably declared static, perhaps to match the delegate shape the registration now expects.

If they are static, qualifying them with this does not compile in C#. Static members cannot be reached through an instance reference. The fix is to register them by bare method group name. I prefer that to the alternative of making the handlers instance methods again. They already take the part manager explicitly, so an instance version would carry a pointless hidden this. Bare names also match whatever the base registration helper is built to accept. I still need to check the handler declarations to confirm they are all static and that none of them quietly depends on instance state. The element keys and the false flag stay exactly as they are, so registration order and semantics do not change.

The second problem is in LoadCFElement. It declares its local as OXC.ST_CF and passes it as the out argument of OXE.NamespaceDefinitions.ExcelNamespace.ReadCFElement. The reader sits in the Excel namespace definitions, and its out parameter is probably of the Excel-side ST_CF type. An out argument must match exactly, with no conversion, so the local has to be declared as OXE.ST_CF. The assignment to legacyShapeData.CF then depends on that property also using the Excel-side type. I should look at the property declaration. If it still uses the Core-side enum, the two will not line up and that file needs changing too.

The surrounding work in the project renames and reshapes things in the same spirit. Sheet visibility checks now compare against WorksheetVisibility. WorksheetShape gains anchor, fill, outline and positioning state. New formula cell-address readers and writers are added. So this file is one of several being brought back in line with moved or renamed types. I should search the other part managers for handlers still registered through this, and for any remaining references to an OXC.ST_CF, so the build is clean as a whole and not just here.

No runtime behaviour should change. A static method group produces a delegate with no target, and that works the same for dispatch. The null check on legacyShapeData before reading the CF element stays as it is, so a CF element outside a ClientData context is still ignored. The main risk is a handler that reads instance fields. If one turns out to be non-static, removing this is harmless anyway, because the bare name binds to the instance method.

For tests, I want to load a workbook containing a cell comment and at least one form control, such as a checkbox or a drop-down. The test should then assert that the shapes come through with their anchor, visibility, checked state, formula link and min/max/inc values intact. It should also assert that the CF value read from the x:CF element lands on the legacy shape data unchanged. A round-trip save and reload check guards against the type switch changing how the value is later written back.